When a CAD program is started through JalleMex, nothing is kept about it locally. We want each start of a project to be recorded in the local config database. For each project id it should hold how many times the project has been started and when it was last started, in UTC ticks. This history can then back features such as recent or frequently used projects. Recording must never get in the way of the launch: if the database write fails, the program still runs, and the failure is only logged.

GTConfigDb is a lazily created singleton around the local config database. Its constructor creates the directory and runs GTConfigDbUpdater, and methods like the last-sync-server save open a short-lived GTConfigContext and call SaveChanges. Nothing in it reacts to program starts. The start is announced elsewhere as a JalleMexStartMessage on GTMessenger, so the simplest hook is to register for that message in the constructor. The handler passes msg.Id on as a long pid. Because the instance is a process-wide singleton, the registration lives as long as the process, which suits this. The table TblProjectStarts, with Pid, Count and LastStartTime, is probably set up alongside this by the updater and the context. I still need to confirm its schema and the migration.

For the write I load only the rows matching the pid and then work on context.TblProjectStarts.Local. Checking Local instead of querying again lets one code path handle both cases: the first start adds a row, and a later start increments Count and overwrites LastStartTime with DateTime.UtcNow.Ticks. I keep that counting logic in an internal static function that takes an ICollection, the pid and the time. That way it can be tested with a plain List and a fixed time, without a database or a clock. It returns the row for easy assertions. This needs using System.Data.Entity for Load().

The whole save sits in a try/catch that logs through an NLog class logger with the pid. A locked or broken database file must not break the launch, and the messenger callback has no sensible caller to rethrow to. Two starts racing from separate processes could lose one increment. For a usage counter I accept that.

Tests should pin down several things. A first start on an empty collection adds one row with Count 1 and the given ticks. A second start on the same pid yields Count 2 and the newer time without adding a row. Rows for other pids stay untouched. It is also worth checking that a throwing context, for example a bad path, is swallowed and logged.